The player part of the example's scripted play has its own private copies of the input helpers: holding keys, clicking, steering, aiming, approaching and finding the nearest enemy. Other parts of the play need the same helpers. The player part also prints hits and hearts lost from static event hooks, guarded by a one-time flag, so those lines interleave with the script's own lines. Two reports are also inaccurate. The rolling pin counts as "thrown" whenever it is on cooldown, and the staff line prints its full cooldown instead of the time left. I want this part to read as a short script over the shared play helpers and to print only what it checks itself. The printed report should be easy to follow and accurate.

Today Player() drives room 1 through helpers that live in this class only. HoldKeys presses keys for a time and then idles 0.2s. ClickButton holds a button for two frames. Steer picks WASD from a direction, and AimAt maps a world point to the mouse position. Approach steers the player, and SweepInto steers the player and aims in one call. NearestEnemy polls EnemyManager.Instance.ActiveEnemies for a number of seconds, and Fight keeps the cursor on the nearest enemy. PlayerReport.Hook, called while the systems are built, subscribes to RunManager.OnRunStarted, every SpawnProjectileOnFire and PlayerHealthManager.OnDamageTaken, so hit and heart lines appear in the middle of the script's lines. The other parts of the play follow the same pattern with their own hooks: EnemyReport and HookRun.

I'm moving the input vocabulary into one shared part of the static partial class Play. That gives me Press for keys and buttons with an optional hold time, Steer, a Walk loop that steers toward a target until it is within reach or a done condition holds, Hunt to aim at an enemy and walk to it, and Nearest. Player() then becomes calls to these. The other option was to keep private copies and rename them, but Walk already covers the approach loops that are repeated here. Every part needs the same steering and aiming, so having one copy is simpler. SweepInto changes shape: it now only aims the cursor away from the enemy and returns the enemy's position as the walk target. Walk does the steering and releases the keys when it ends. That removes the repeated Steer(Vector2.zero) after each loop, except in the staff loop, which still steers by hand.

The reports should come from the script. I'm deleting PlayerReport and the Hook() call during setup, so the per-projectile hit lines and the "hearts left" line go away. The rolling pin check gets real evidence: a local counter incremented from pin.OnRollingPinFired. After the first click the line prints the number of throws, and after a second click 0.5s later it prints the total. If the cooldown refused the second click, the count stays the same. The staff line now prints staff.Cooldown * (1 - staff.CooldownPercent), the time actually left. The heart count uses LINQ Count, so this file needs System.Linq. HUD objects are looked up through the shared UI helper instead of GameObject.Find.

Edge cases come mostly from enemies that are missing or already dead. Nearest() can return null. Hunt handles that by returning the player's own position, and the staff loop steers to zero when no enemy is left. The touch step first waits up to 60 * 6 frames for any enemy, matching the old six-second search. The touch walk ends when a heart is lost or the enemy dies. The follow-up walk hunts with a reach of 3 until the enemy is down, for at most 4s. I'm dropping the separate wait for invincibility to end, along with its line. The approaches for the pin and the staff use reaches of 6 and 3. The staff approach also stops if the enemy dies or comes within 3.5.

Other parts of the play change with this one. The enemy part drops EnemyReport, and its setup no longer adds ColliderDamageableLookup or VFXPool, since this file's setup already adds the lookup. The run part drops HookRun. Those parts need to use the same shared helpers. The shared part probably also has to provide Alive for a single enemy, At, Name and AimAt, because Player() still calls them. I still need to confirm that.

A test run should check that the player's reported position changes after pressing D and after steering up-left. The aim angle should follow the cursor. The pin count should be 1 after the first click and still 1 after the second click during the cooldown. The staff should report as out, then its remaining cooldown. The HUD line should count full hearts correctly, with no stray event lines in between.